The method that counts class hours between a start date and an end date still carries placeholder local names. The first class weekday is held in `int32`, the last one in `num2`, and the week count in `num3`. These names make the counting logic hard to follow and check against the explanatory comments that sit right above each step. I want the locals to say what they hold, so the method reads on its own. The results must stay exactly the same for every input.

The method parses `txt_ini` and `txt_fin`. It walks forward from the start until it reaches the weekday named by the first digit in `dias`, adding `n_horas` for each class day it passes. It then walks backward from the end until it reaches the weekday of the last digit. After that it multiplies the whole weeks between the two dates by `dias.Length * n_horas`. The comments already explain each step. The problem is that the locals holding those key values are `int32`, `num2` and `num3`, which say nothing about what they hold. `int32` is especially misleading, since it reads like a type name. I'm renaming them to `primerDia`, `ultimoDia` and `semanas`, which matches the Spanish used in the parameter names and domain.

I'm keeping this to a pure rename. The accumulator `num1` and the `DateTime` locals could be renamed too. I'm leaving them alone so the change stays small and trivially reviewable. A rename that also touched the control flow, such as tightening the boundary checks `<=` and `>=` or the early return, would mix behavior changes into what should be a no-risk cleanup.

Since nothing else references these locals, no other code needs to change. An existing or new test should pin down that results are identical before and after. The comment's example of Wed and Fri ending on Mon 2024/01/08 is a good case, along with a range where start and end already fall on the first and last class weekday, and a range too short to contain a full week.